In the general settings dialog, pressing OK with an empty zoom box, with letters in it, or with a number above 32767 throws a conversion exception instead of showing the usual message. The position-line and playback-line width and transparency boxes have the same problem. Bad entries should be refused the way an out-of-range zoom already is, with the dialog left open for the user to correct.

Right now buttonOK_Click calls Convert.ToInt16 on textBoxZoom.Text before the range check. Empty text or non-numeric text throws FormatException, and anything above 32767 throws OverflowException, so the `hZF < 1` branch that focuses and selects the box never runs for those inputs. The width and transparency boxes (textBoxPosLineWidth, textBoxPosLineTransp, textBoxPlayLineWidth, textBoxPlayLineTransp) are converted later when the settings struct is filled, and they throw the same way. I'll switch the zoom to Int16.TryParse and combine its failure with `hZF < 1`, so both cases get the existing message. I'll check the other four boxes up front, before anything is sent, in one loop with a generic "not a number" message. That avoids restructuring the later conversions.

The later Convert.ToInt16 calls can then no longer throw, because every box has already parsed. Range limits on width and transparency are not added here. The sibling dialogs get the same treatment. A test should cover zoom "0", zoom "", and a letter in textBoxPosLineTransp. In each case it should check that OK is refused and that fHorizontalZoomFactor stays at 1.